Two behaviours are wrong today. Analytics tracks pause and resume by flipping a flag on every callback, so a resume that arrives with no pause before it is logged as a pause. Sharing opens its menu before the screenshot file exists, so on a fresh data folder the first share fails and only a second share works. Both should be right on the first attempt.

UmengManager's OnApplicationPause ignores the platform's argument and toggles isPause each time. The flag starts at true, so the first pause callback is taken as a pause and the next as a resume. A stray resume with no pause before it throws the pairing off, and every later call is mislabelled. The fix is to take the bool the platform passes and call onPause or onResume from that. Counting calls more carefully would still go wrong on any unpaired event. For the share path, Application.CaptureScreenshot writes the file only at the end of the frame, yet ShareSDK.showShareMenu runs right after it. The result is "fail! error code = -1" on the first try. Adding a retry or a file-exists check would dodge the cause. I'd rather move the menu into a shared coroutine that yields WaitForEndOfFrame and use it from both the Game_class and ph_mian call sites.

In the tests, a bare "resume" after the wait must already report onResume, and the later pause/resume session must still match the full sequence. The first shrae_click on a fresh data folder should give a successful share result, with no second click needed.